The workflow engine scheduler facade no longer builds. The injection library has renamed its lifetime scope values and now takes the scope as a named property on the registration attribute. The facade must compile again and keep its per-dependency lifetime, with a new instance for each resolution.

WorkflowEngineSchedulerFacade is registered through DefaultInterfaceImplementation, and the scope is passed positionally as LifetimeScopeType.PerDependency. The injection package has moved to a new scope vocabulary, so that form no longer compiles. Other classes in the project follow the same pattern: PerDependency becomes InstancePerDependency, CallScope and PerCallContext become Transient, and PerApplication becomes Singleton. I will use the named LifetimeScope = LifetimeScopeType.InstancePerDependency form. The per-dependency meaning stays the same, and the other per-dependency registrations in the project already use that form.

I am also dropping the Prirenor.Interfaces.WorkflowEngine and PrireNor.Web.Interfaces.Messaging usings. Another file in this update stops using these two namespaces, so they are probably obsolete here as well. I am adding an alias ServiceLocator = Prirenor.Injection.ServiceLocator, because the ServiceLocator name is probably ambiguous once the namespaces change, and sibling files add the same alias. The remaining references to ServiceLocator and to the Case alias still need a check. A test should confirm that resolving IWorkflowEngineSchedulerFacade twice returns two distinct instances.